Printing a hire statement invoice, or the fleet or freight payable of a hire statement, produces an empty page. The reports have a data source but no layout, so no header, lines or totals appear. The payable print also loads only the statement id, never the stored statement. Users need a proper statement of account: the invoice or statement particulars at the top, one line per row with description, debit and credit, and the totals and balance underneath. The figures must reflect the statement's current state. Opening an item from the portal should also select the named invoice in the statement window, not do nothing.

Right now CreateInvoiceDocument builds a bare XtraReport with DataSource set to OutputItems and DisplayName set to InvoiceNumber. It has no bands or controls, so nothing prints. The fleet and freight payable reports have the same problem, with the whole HireSoa as their data source. The cause is missing layout. Nothing prints the particulars or totals, and nothing guarantees the totals are current when printing starts.

I don't want to give each report its own layout. Instead I'll add one report class in the view-model namespace that takes a title, header label/value pairs, the rows, and footer label/value pairs. It builds the report header, a detail table bound to Description, Debit and Credit, and a report footer. The invoice document and both payable reports can then share it. The freight payable simply derives from the fleet payable with a different title, since it prints the same invoices and balance.

In CreateInvoiceDocument I call Recalculate first, so TotalDebit, TotalCredit, Amount, VatAmount and Balance are up to date. I pass OutputItems.ToList() so the report holds a snapshot instead of a live collection. Several values can be absent. Vessel and CurrencyRateData go through null-conditionals. Delivery and Redelivery fall back to the port's ToString when the text is null. Interpolating a null date gives an empty string, so a missing period prints as a bare " - ", which I accept. In the payable loader I read from HireSoaVM.Store and fall back to the id-only statement if the store has nothing. ShowItem in both window copies parses the id and calls ChangeSelectedInvoice; a non-numeric id is ignored. I'm also dropping AddPaymentItem and DeletePaymentItem from this view model. Before I remove them I still need to check that nothing calls them.

A test should print an invoice whose figures are stale and confirm the footer shows the recalculated totals and balance, formatted with #,##0.00. It should check that the header keys carry the invoice values, that an invoice with no vessel or currency still builds, and that the report's data source has one entry per output item.